Several lookups in the DOIP table editor check or notify the wrong thing. Changing the table raises a property-changed notification under a name the UI does not bind to, so views do not refresh. Checking whether another-device address is free looks at audio zones. Checking whether an audio source address is free uses an audio-zone key. Finding link candidates within one serial device compares the wrong zone value. All four should behave as intended.

The `DoipTable` setter calls `OnDoipTableChanged()` and then raises `OnPropertyChanged("Doi_Table")`. That string does not match the property name, so anything bound to `DoipTable` probably never hears about the change. The other-device free-address check builds its key with `TTOtherDevice.GenerateLookUpKey`, which is correct, but then tests `audiozones.ContainsKey`. That is the wrong dictionary, so `otherdevices` should be queried instead. The audio-source check has a similar problem: it builds a `TTAudioZone` key and tests `audiozones`. Sources live in `Audsources`, and I am not sure that dictionary is keyed the same way. So instead of guessing a key generator, I'll scan `Audsources.Values` for an entry whose `Load` equals the address and whose `Centrale` matches the interface's central unit. That is linear, but the table is small.

In the device-restricted branch of link-candidate lookup, `serialDevice.mZones` is compared against `x.Load`. The stored values seem to be zone identities rather than raw load addresses, so the comparison should use `x.GetHashCode()`. That only works if `TTAudioZone` overrides `GetHashCode` to return the same value that is stored in `mZones`. I still need to confirm this before relying on it. The non-restricted branch stays the same.

Tests should check four things. The change notification carries "DoipTable". An occupied other-device address returns -1 even when a zone shares the key. An occupied audio source on the same central unit returns -1, while the same load on a different central unit does not. Link candidates include only zones of the serial device.